The test for mode 22 DEFENSE_2 builds its own role panel. It instantiates Panel_SelectRole from Resources, sets each button's role by hand with reflection, hides the panel, and assigns it to the manager's _ep4RoleSelectPanel field before the game starts. That means the test checks its own copy of the panel rather than the one the game provides. It would still pass if the shipped prefab or the manager's own panel setup were broken. The test should instead use the role panel the mode manager itself brings up once the master starts the game.

Right now the DEFENSE_2 test calls a helper, RoleSelectPanel, before OnClickStartGame. The helper loads and instantiates Panel_SelectRole. It sets each RoleSelectButton's private _role to i + 1, deactivates the panel, and writes it into Mode22Manager_DEFENSE_2's private _ep4RoleSelectPanel. After clicking start, the test waits for the 89 {0} event. It then waits up to 300 frames for panel.gameObject.activeSelf and READY_IN_ROOM, and clicks buttons[0] expecting role 1. Because the panel and the button roles come from the test, the test only shows that the manager can show a panel it was given. It does not show that the game produces a correct one.

Other tests appear to be dropping the same kind of setup: SceneFileState, SongpyunPrefab, the hand-trimmed 3rd-anniversary cells, and the story and tutorial hiding. That suggests the scene and prefabs now load as their files hold them. So I remove the helper completely and stop pre-seeding the field. The panel is probably created or fetched lazily when the role-select event arrives. The test therefore reads _ep4RoleSelectPanel through Field inside the RunUntil predicate and keeps it once it is non-null, active, and the room is READY_IN_ROOM. I keep the "no role panel" message and the 300-frame limit. I fetch _roleSelectButtons only after the wait, because before that the panel may not exist.

One edge case is the null: the predicate must short-circuit on null before it touches gameObject, and the != null check ahead of the && does that. Another is that buttons[0] must carry role 1 from the prefab itself. The next assertion, which expects 89 {1, 1, myPlayer.id}, now pins that down instead of the reflection write. If the prefab's roles differ, the test should fail, and that is the point. The rest of the round, including the oni's echo, defenseRecords and Leave, stays as it is.

With the helper gone, nothing else in this partial class should call RoleSelectPanel. I still need to check that no other ModeTests file uses it. The test should pin three things: the panel the manager itself opens becomes active after start, its first button sends role 1, and the round carries on from the server's echo.